The Round helper, along with several neighbouring helpers, is cluttered with casts and wrappers that do nothing. Examples are boolean literals cast to bool, an int parameter cast to int before every comparison, a decimal half built through a constructor, and boolean results passed through a conversion helper. The noise makes the precision clamp and the rounding rules hard to read and review. I want the code to read as ordinary C#. Results must not change: the same rounding for every input type, the same sign handling, and strings still returned as strings.

Round takes a dynamic value and an int precision. It first clamps the precision so that anything below -9 or above 9 becomes ±9. A string input is converted to Decimal and flagged so the result goes back to text at the end. A negative value is flagged and made absolute through CDec. The method then branches on the variant type. Floating and decimal types with non-negative precision use the framework's away-from-zero rounding. With negative precision they divide, bump the value up when the fractional part is at least one half, truncate and multiply back. Integer-like types only do work when the precision is negative. Both branches restore the sign when blnNegative is set.

There is no logic bug to fix here. The need is readability. Every comparison against lngPrecision is wrapped in (int)(...), although the parameter is already an int. The flags are initialised and set through ((bool)(false)) and ((bool)(true)), and tested through (bool)(...). The half threshold is new decimal(0.5), which routes a literal through the double constructor. Each of these hides what the line actually compares. The sibling files follow the same pattern: decimal constants re-wrapped in CDec with a dynamic cast, and boolean expressions passed through CBool. So I am cleaning the same style of noise across the project, not just in this method.

I am replacing each redundant form with its plain equivalent: bare literals, bare lngPrecision, and the 0.5m decimal literal. I am not restructuring the dynamic-typed rounding, the sign restoration or the string round-trip. Doing so would turn a mechanical cleanup into a behavioural change that needs its own review. The clamp line's CInt(Math.Sign((float)lngPrecision)) * 9 is also noisy, but it involves a real conversion. I am leaving it for now rather than reasoning about the float path inside a cleanup.

Edge cases to keep in mind. 0.5 is exactly representable as a double, so new decimal(0.5) and 0.5m are the same decimal, and the >= half-up comparison is unchanged. The comparison mixes a CDec result with the dynamic return of VB6Helpers.Int. That was true before as well, so the runtime binding should resolve the same way. An int-to-int cast and a bool-to-bool cast are identity conversions, so no branch can flip. In the sibling files, dropping CBool around a bool expression is also an identity. The dynamic cast on the Decimal197 bounds check probably only forced dynamic binding of a decimal comparison. That still deserves a quick look at the declared type of cdecDecimal197MaxValue and cdecDecimal197MinValue.

Tests should pin down current behaviour so the cleanup stays honest. A precision of 15 should act like 9, and -12 like -9. At positive precision, a Double halfway case should round away from zero. At negative precision, a Decimal whose scaled fraction is exactly one half should round up, and negatives should come back with their sign. A numeric string should return a string. An Integer or Byte value at non-negative precision should pass through unchanged.